The inventory requisition form's code calls its own methods through meaningless short names such as adju, adgg, adid and adib. These are one-line forwarders to methods that already have descriptive names. Anyone reading the save, costing or grid-editing logic has to look up each alias to learn that, for example, an exception is handed to the transaction-abort routine or that a cell change marks the record as edited. Call sites and comments should use the real method names, so the code reads directly and the alias layer can go. The form's behaviour must not change.

Today this part of the form reaches its helpers only through short aliases. Error paths in the cost checks and stock writes pass ex.Message, or a message built with string.Concat from bv.axad text and row fields, to adju. The grid handlers call adgg to flag the record as edited when neither acww nor acwu is set, except one that sets acwu and acxg instead. Item lookups after a cell edit go through adid(szItem) or adid(szValue). The unit drop-down is filled by adib before acwp.orv.DataSource is set to acyy. Each alias is a thin forwarder in the shared partial-class file. The adgg => EditRecord line is plain there, and I expect adju, adid and adib to map to abortTransaction, Getinventory and GetUnitList. I still need to check those three entries before I swap them.

The problem is only readability. The aliases hide what the calls mean and force a lookup at every call site. Comments inherit the same opacity, such as the note that the first edit sets acwu "so later change events skip adgg". A reader of the requisition logic sees adju and cannot tell that a failed ExecuteNonQuery aborts the transaction.

I'll call the real methods directly and remove the forwarders instead of keeping them. I won't rename the forwarders or add comments next to them, because two names for one method keep the lookup cost and invite drift. The forwarders take exactly the same parameters and return type as their targets, so each substitution is one-for-one: same arguments, same order, same call position. The guards stay exactly where they are: the early returns on acww and acwu, the acxl check, the `if (!acww && !acwu)` conditions, and the SendKeys calls after Getinventory. The change touches call targets and one comment, nothing else.

The same aliases are used in the other partial files of the form: the save/detail pieces that call adju, adio, adir, adip and adiq, and the warehouse-quantity code. Those sites need the same treatment, together with the comments that mention adju and the note that describes the designer's setup method. Once no caller remains, the forwarder block in the shared file can be deleted, including the InitializeComponent line that forwards to adfz. I need to check that the designer file still provides InitializeComponent after that. I also need to confirm that no event wiring in the designer still names a removed alias such as adga or adhf, or the build will break.

A test should pin down that nothing behaves differently. The project must build with the forwarders gone, which proves no caller still depends on them. After that, the existing requisition flows should act as before. A failing insert or update row still goes to abortTransaction, and the loop still continues with the next row. Editing a grid cell while acww and acwu are both false still calls EditRecord and sets acxg. Choosing an item still runs Getinventory and fills szUnit from detail.UnitOfMeasure when an ItemID is found. For the two matching process types, the unit list is still loaded into acwp.orv.